On login, if the user record for the entered code and company cannot be found, the current-user lookup gives back nothing. The next step then crashes reading the company code. Login should continue with the basic user that was just built instead of failing.

In this else branch I first set ambienteCorrente.UtenteCorrente to a minimal Utente built from model.enUser and GetCodSoc. Then I immediately overwrite it with the result of GestioneSoggetto.GetUtente. The next line reads UtenteCorrente.CodiceSocietario. When GetUtente returns null, probably because there is no matching record, that read throws a null reference and the login fails. It also makes the minimal object pointless, since it is thrown away right away.

The smallest fix is a null-coalescing fallback. Use GetUtente's result when there is one, and otherwise keep the placeholder already assigned. That way CodiceSocietario comes from GetCodSoc in the fallback case. I am not adding a separate null check with its own branch, because the placeholder already has the values I need. I am also not changing GetUtente itself, since other callers may rely on it returning null. A test should cover two cases. When GetUtente returns null, login proceeds and CodiceSocietario equals GetCodSoc. When it returns a user, that user is kept.